The insert operation in the Facebook connector is backed by a class called FacebookOperation2. The name says nothing about what the class does, and it reads like a leftover numbered copy. Rename it so the insert handler's purpose is clear to anyone reading or maintaining the connector.

Right now the registration table maps the key MELMETRO.FACEBOOKADOOPS.INSERTOPERATION to typeof(FacebookOperation2). That class is an internal ReportRequestBase that implements IRequestHandler and IResponseSink. Its name gives no hint that it handles entity inserts, and it sits next to siblings like FacebookOperation and FacebookInsights. A reader has to open it to tell it apart from FacebookOperation. I'm renaming the class to InsertEntityOperation and moving it to a matching file. That means this registration has to point at the new type, or it stops compiling.

I keep the operation key string exactly as it is. Callers look the handler up by that key, so only the type behind it changes. The class is internal, so its name shouldn't leak outside the assembly. Still, I should search the project for any other references to FacebookOperation2, including reflection or string-based lookups, and update them. A test should resolve INSERTOPERATION through OperationTypes and assert that it yields an InsertEntityOperation instance.